The profile drop-down code, which covers renaming, listing saved profiles and the drag-and-drop reordering, uses throwaway local names such as temp, temp2, A, A1 and A2. The same name means a RadioButton in one handler, a Button in another and a separator Rectangle in a third. That makes these handlers hard to read and review, especially the fiddly logic that detaches and re-attaches Checked around drags. I want these locals to have descriptive names that say what each one holds. Behaviour, appearance and event wiring must stay exactly as they are.

Right now the profile handlers reuse a few meaningless local names. In ReNameProfile and in the two drag paths (the Drap tick code and ProfileItemMove), temp or temp2 is the RadioButton for the currently checked or current profile. It starts as a fresh RadioButton and is then pointed at P0, P1 or P2. In the file-list builder, A1 and A2 are separator Rectangles. In createFileListItem, A is the Button being built. In the mouse-enter, mouse-leave, feedback and press handlers, A1 is the sender cast to Button or RadioButton. Nothing is broken. The cost is that a reader has to re-derive the type and role of A1 in every method.

The fix is purely a rename, chosen by role. The RadioButton standing for the selected profile becomes NowSelect in all three places, because that is what it means each time. The sender in the visual-state handlers becomes btn. The freshly built list button becomes newButton. The separators become MyRectangle, plus MyRectangle2 for the trailing one that is added after the last file. I am not extracting a helper for the repeated separator construction or the repeated "find the checked radio" block, even though the duplication invites it. That would change structure, and I want this change to be trivially reviewable as behaviour-neutral. It can follow separately.

One comment in ReNameProfile names the variable directly. It says that if NowProfile is outside 0–2, temp stays a new radio that is not in the panel. That comment must be updated to say NowSelect, or it will point at nothing. The other comments describe behaviour rather than variable names, so they stay.

Some names look like candidates but must not change. A_GiveFeedback is a method name wired up from createFileListItem, and I am leaving it alone because it is not a local. The fields m_draggedSource, DragRadio, DragRadioEvent, BG, Line and Text are also untouched. I need to check that btn and NowSelect do not shadow any field or clash with other locals in the same scopes. They are probably fine, but I will confirm by compiling. In the Drop handler, MyRectangle sits alongside SO, TO and i, and the existing loop variable i is declared after it, so there is no collision there. In the file-list loop, MyRectangle2 lives in the inner if block inside the scope where MyRectangle is already declared, so it has to be distinct, which is why it gets its own name.

The edge cases are the same as before because control flow does not move. In ReNameProfile, if NowProfile is not 0–2, NowSelect is still an orphan RadioButton, and its Content is what gets written back. In the drag paths, if none of P0–P2 is checked, the Checked detach and re-attach still runs on an orphan radio. The order in ProfileItemMove also stays the same: clear IsChecked, call Drag_MouseDown, restore the MouseLeave handler, remove the adorner, then re-check. I will keep each statement in its current position.

Since the change is only a rename, the main check is that the project still compiles. After that, a manual pass should confirm that behaviour is identical. Renaming a profile still updates DropDownButton and Define.ProfileData. Hover and press colours on list items and on P0–P2 are unchanged. Dragging a saved file or a device radio onto a separator still inserts at the same index and leaves the previously selected profile checked, without firing P2_Checked.